The battle economy is too generous: the yard starts with 10 build points, caps at 30, regains one point a second, and units cost to match. Halve the pace and unit costs, and have the fleet screen's unit popup show each unit's new build point cost.

The yard in VS2PlayerBuilding now starts at 10 points, caps at 30 and recovers at 1 per second. The plan is 5, 15 and 0.5, with unit costs halved to match. Heavy1 drops from 6 to 3, and the unit that CreateUnit makes in the battle test drops from 3 to 2. Scaling every number by the same factor would keep the pacing ratios, but the 3-point unit only drops to 2, so it gets pricier relative to the others. The catch is the UI: the fleet screen's unit info popup draws build cost as pips. If it takes cost from the same data, it should change without extra work, but nothing checks that yet.

The existing battle tests get their new numbers. The wait becomes 4.5 seconds, because with 1 point left and 0.5 points a second, Heavy1 needs 4 seconds to reach 3. The yard now caps at 15. In the F6 fleet test, before the level-up steps, I open Unit2's popup (Missile1), read PopupUnitInfoWindow/BuildPoints, and close it with GenericOperButton#3. That way the later clicks start from the same state as before. The test should pin the cost at two of three pips: Point1 present and Point2 absent. That probably depends on unlit pips being left out of the dump, which still needs a look.